The Chor cast and planning forms still reach into several Dispo, Perso, Core and Framework form namespaces that they barely use, and the module is meant to depend on its own cast-view and activity-menu pieces. The form should depend only on what it actually needs, including the formula data classes it now requires, so the module builds cleanly and its dependencies are easier to follow.

Today the file imports a long list of namespaces: Core display, checkpoints, form extensions, region settings, tool strips and tools; Framework form design and the Word print services; Dispo activities and activity forms; Perso casting forms and plan events; and the data-extension namespaces for Dispo, Perso and Personal. Much of the Chor module is moving to its own types in Jalbeno.Chor.Forms, such as a shared ensemble cast-view settings interface and a local activity context menu. Once that happens, most of these imports have nothing left to resolve, and they keep suggesting cross-module dependencies that no longer exist. The form probably does need something from Jalbeno.DataClasses.Formulas, which a sibling form already imports, so I add that one using.

I am trimming the directives instead of qualifying names inline because leftover unused usings are exactly what hide the real dependency graph. The risk is removing a namespace that an extension method still comes from, since those fail quietly until compile time. The data-extension and Framework extension namespaces need the closest look, and Jalbeno.Framework.Extensions stays. The sibling forms need the same cleanup, along with the status-type rename to ts_DataPersStatusTyp. The check is simply that the project compiles and the forms behave unchanged. There is no runtime logic to test here.